The comments in the PositionBase component still label parts of its code as "method one", "method two" and "method three" (自方法一, 方法二, 方法三). These look like leftover notes that mean nothing to a reader. Strip those labels so the comments and region names only say what each block does, with no change in behaviour.

In PositionBase, the Update method has a trailing comment saying it is "method one". Update counts openguicd down by Time.deltaTime, and right after that sits a comment saying method one is done. Inside the drag handling, the region names are "方法二 鼠标移动" and "方法三 临近孔位交换". Only the mouse-follow and nearby-slot-swap parts of those names describe the code. The numbering probably refers to some earlier plan, and it now just confuses whoever reads the file.

I'll drop the trailing comment on Update and the "method one done" line. I'll rename the two regions to just 鼠标移动 and 临近孔位交换, keeping the descriptive part instead of deleting the regions, because they still help with folding and with finding your way around a long drag handler. Nothing executable changes: openguicd, the reparenting to UIcenter, and the z-flattening all stay as they are. So there is no behaviour for a test to check.